The password access card relies on bare magic values that are also defined by meaning elsewhere. The 10-character minimum is hard-coded in the card's length check, and the card reads elevation exit code 3 as "the password store refused the write". That 3 only matches because the Windows setup script happens to use the same literal. If either side changes, the card quietly drifts out of sync. Both values should come from one shared definition. A badly named local should also read clearly.

Right now the validation takes `Math.Max(Info.MinLength, 10)`. The comment already says the engine can only raise the floor and never go under 10, so the 10 is the app-wide password minimum written in by hand. It belongs with the strength rules as `PasswordStrength.MinLength`. Whatever else scores or describes password length will probably read it from there too, which is worth checking. The length check keeps counting Unicode scalars, so an emoji still counts as one character. Only the source of the floor changes.

The result handler tests `r.Code == 3` to show "The password couldn't be stored". On Windows that code comes from the script line `... || exit 3` after `personal enable`. I'll give it a name, `PersonalSetup.VerifierRefused`, in `PersonalSetup`, which builds the script, and interpolate it into that line. The writer and the reader then share one value. The macOS script path probably needs the same look, in case it returns this outcome with its own literal.

I'll also rename the local `enable` to `elevation`. It holds the macOS or Windows change or enable command, so `enable` misreads on the change path. Behaviour should stay identical. A test should check that the generated Windows script contains `exit` followed by the named constant. It should also check that the card rejects a password one scalar shorter than `PasswordStrength.MinLength` when `Info.MinLength` is lower.